There are three problems in the game manager. Characters' friendship levels and virgin-broke flags from the save only reach the characters on some load paths, so after a reboot they can come back wrong. Finishing the tutorial leaves the menu locked and its buttons dead, so the diary and other menus stay unreachable. Collecting the mail leaves the mail item in the inventory. All three break the normal flow of play.

Right now the loop that copies `_save.friendship` and `_save._virginBroke` into `_Characters[i].friendShiplevel` and `virginBroke` sits after the `startLoad` tutorial branching. A boot that leaves that branch early, or takes a path where it is never reached, probably skips the copy, so the saved friendship never reaches the characters. I'm moving the copy up so it runs right after the inventory handling and before any tutorial routing. That way every load path picks it up. The null checks stay, and the loop still assumes both arrays are at least `_Characters.Length` long, which I should confirm. A test should set the friendship levels to distinct values, save, boot again, and check that each character has its own value back.

At the end of the tutorial, where `tutorialProgress` becomes 5, nothing clears `UIController.instance.menuLocked` or makes the menu buttons interactable again. I'll do both there, before `SaveGame`. A test should check that the diary button does nothing before the last line of the tutorial and opens the diary after it. `CollectMail` spawns carrots but never takes item 32 back out, and the carrot farm adds that item while the player is away. So I'll remove item 32 and call `CheckItems` so the inventory view refreshes, the same way the farm now does after adding it.